The checkout address detail page cannot tell which checkout step it is being opened for, and code handed its parameter cannot read back the address it carries. The page needs both pieces of information so it can behave correctly for each step of checkout.

Today CheckoutAddressDetailParameter exposes its values as write-only properties. For example, customerAddress only has a setter into _customerAddress. A caller can fill the parameter, but nothing that receives it can read the address through the property. There is also no way to say which checkout step the page opens for, so the receiving view model probably has to guess or handle every step the same way.

I'll give customerAddress a getter backed by the same field. That keeps existing assignments working. I'll also add a checkoutStep auto-property typed as CheckoutStep, which needs a using for Ralmevik.Core.Tools.Enums. I'm not converting the other write-only properties, because only these two are needed now. The default value of an unset checkoutStep still needs a look, since callers that don't set it get the enum's zero value. The places that build this parameter should set the step, and the consuming view model should read it. A test should check that an address set on the parameter reads back unchanged and that the step passes through intact.